When the API server is unreachable or a request times out, the HTTP helper methods let the exception escape from an async void method. This can crash the app instead of reporting the failure. Network failures should reach the caller's error callback the same way non-success status codes already do.

Both request methods in this class are async void. Each wraps the HTTP call in a try/finally that disposes the client. A response with a non-success status already goes to OnErrorfunc with the status code and ApiMethod. But an exception from the send itself, such as a connection failure or a timeout, has no handler. In an async void method that exception goes to the synchronization context and probably brings the app down. Converting the methods to return Task would be cleaner, but every call site would have to change. So I am keeping the signatures and adding a catch between the try and the finally.

The catch passes ex.Message and ApiMethod to OnErrorfunc, after a null check because the callback may be optional. The finally still disposes the client. A test should point the client at an unreachable address and check that the error callback fires once with that method name and that nothing escapes. A second test should check that the success path and the status-code error path are unchanged.